The routing contour class has fallen out of step with the classes it uses. Bounds is now a spatial index of network nodes, and ImageViewport describes an image size plus a map rectangle. The contour code still calls their old members, and some contour-grid and engine calls also use old names, so it no longer builds. Separately, getting shapes for an explicit set of node indices checks the stored source nodes instead of the indices passed in. Finally, existing callers still use the enum names ScaleMode2.SimpleFill and ContourInterval2.Pixel and must keep compiling with the same values.

The contour class works out a source node from a map position in several places: SetSourceAt, the shape-by-position methods and the single-level contour method. Each one asks engine.Network.Bounds for a node index, either through FindNodeIndex(x, y, true) or through NearestNodeIndex(x, y). Bounds now keeps a grid-based index of active nodes and answers nearest queries in the calculator's distance unit. I will point every one of these lookups at its nearest-node query, FindNearest, keeping the extra true argument where the old call had it. I still need to check that both overloads exist with these meanings.

ImageViewport now exposes ImageWidth and ImageHeight next to MinX through MaxY, and it has no Width or Height. CalculateGrid, RenderArea and RenderAreaOverlay read the pixel size from the viewport, so they must read ImageWidth and ImageHeight instead. The map bounds they pass on do not change. Other names the class uses have moved too: the contour grid's cell accessor, fill call and image render call, and the engine's per-link cost used when measuring the longest link from each source. The calls become GetCellAt, Fill, RenderBitmap and GetViaCost. The arguments stay the same, including the ref buffer and the out pixel-count forms of the render call. I need to look at those classes to confirm the signatures match, above all that GetViaCost takes the same four arguments and returns the same cost that is compared against Options.GetOffset().

I could add old-named wrappers on Bounds, ImageViewport and the grid instead. I prefer not to. Those classes have just been reshaped, and ImageViewport now separates image size from map extent, so a bare Width on it would be unclear. Moving this caller to the current names is the smaller and clearer fix.

One real bug comes along with this. The method that builds shapes for a given set of node indices decides whether it has anything to do by testing this.sourceIndices for null or empty. It should test its own indices parameter. As written, a caller who passes valid indices before any source is set gets null back. A caller who passes null or an empty array while a source is set goes on with nothing to work from. I will make the guard check the argument.

For the enums, I will add SimpleFill to ScaleMode2 as an alias with the same value as Pixels, and Pixel to ContourInterval2 as an alias of Interval10. It is unclear why Pixel sits at the Interval10 value, but that is the value existing callers depend on, so I will keep it. Aliases leave the numeric values alone, so stored or passed integers mean what they did before. The catch is that ToString and Enum.GetName for a shared value may return either name. Any code that turns these enums into text should be checked.

Tests should pin down the following. SetSourceAt and the by-position methods pick the node that the Bounds nearest query returns. CalculateGrid and RenderArea called with a viewport use its ImageWidth and ImageHeight as the pixel size. The shapes-for-indices method returns contours for non-empty indices even when no source was set earlier, and returns null for a null or empty array. SimpleFill equals Pixels and Pixel equals Interval10 as integers.